The argument checker flags correct .NET code. For a call like s.Substring(start, end - start) it applies the same substring check it uses for Java, which treats the second argument as an end index, and reports spurious range problems. .NET's Substring takes a start and a length, so these warnings are false positives. Only Java's substring should get the end-index checks.

Right now the language branch sends both java.lang.String's substring and System.String.Substring through checkSubstringMethod, and both languages' IndexOf and LastIndexOf through checkIndexOfMethod. checkSubstringMethod presumably reasons about the second argument as an end index, which is Java's meaning. In .NET the second argument is a length, so the idiomatic Substring(start, end - start) gets reported even though it is correct. I could make the check language-aware and test the length, but that is real new logic. The simpler fix is to stop routing System.String.Substring to the Java-specific check. I'll leave a comment explaining why, and update the header comment to say the substring check is Java-only. The .NET IndexOf and LastIndexOf checks stay as they are.

A .NET Substring call still reaches the generic per-argument check, since every call does. So I should probably confirm what parameter info is registered for System.String.Substring, to be sure it doesn't reproduce the same false positive. Tests should show that a .NET Substring(start, end - start) is no longer flagged, that Java substring findings are unchanged, and that .NET IndexOf is still checked.